The manual constructional-column (构造柱) command does not lay columns out usefully. In multi-point mode, a chain of segments has no normal way to end, so cancelling part-way loses the whole session. In single-point mode, each column's angle is worked out from two points with the same plan position. Neither mode knows about walls.

I want each confirmation in the layout window to let me pick points in one of two ways. A point picked on a wall should give a column turned with the wall, as wide as the wall is thick, and belonging to the wall's component. A free pick should give a 240 mm square column. Every column should run from the chosen storey's bottom to its top. Cancelling should keep what I have already picked, and the whole session should undo as one step.

Today the command derives from GouZaoZhuBaseCommand. It calls PickObjectAndSetLayoutInfo, opens the modeless window, and on each LayoutConfirmed it collects layout infos and hands them to CreateGouZaoZhu inside one transaction. The infos are StartPoint/EndPoint pairs with a RotationAngle in degrees. In Multiple mode the start-point pick catches a cancel, but the inner segment loop is a bare while(true) around RubberBandLine and ray projection. A chain therefore only ends when something inside that loop throws. Nothing there catches the exception, so it escapes the handler and everything picked is dropped. Single mode builds a vertical segment from BaseTop to BaseBottom at the picked X and Y, so PointsAng receives two points with the same plan position.

The underlying trouble is the model. A segment with an angle is the wrong description of a column. A column needs a plan point, a width and length, a height, a turn, and the wall it sits on. I am replacing the infos with LayoutPoint, Width, Length, Height, Angle and ParentWall, and I am moving creation into a GouZaoZhuColumnService. That service builds the family instance, rotates it, and ties it to the wall's component, and it runs inside the caller's transaction. The automatic command can share it. Patching the rubber-band chain would keep a segment concept that the column creation has no use for.

The command now derives from BaseCommand and really calls CheckBase. CheckBase uses ValidateEnvironment and ValidateDocument, and for a view that is neither a 3D view nor a plan it throws ExchangeAbortPromptException with the same Chinese prompt as before. That replaces the MessageBoxHelper call. The model comes from IRevitModelManager through MefContainer. There is one picking loop, and the try/catch wraps each pick, so a cancel simply breaks and returns what has been collected. A free pick gives DefaultSize for both width and length. An on-wall pick uses a WallFilter with PointOnElement. The picked point is projected onto the wall's location curve, the width is taken as wall.Width converted to mm and rounded, and the angle is Atan2 of the curve's end-to-end direction in radians. Height is (BaseTop − BaseBottom) × 304.8. The layout point's Z is BaseBottom.

There are several edge cases. An immediate cancel gives an empty list, so I return before starting a transaction and no empty undo entry appears. When the curve is null the pick is skipped and the prompt comes back. With no model manager, ParentWall stays null and the column is still made, just without a parent. The Atan2 direction is the chord between the curve's end points, so on curved walls the turn is only approximate. It still needs a look whether that is acceptable there. The service reports a missing column family or level through LastError and returns null, so a failed column does not abort the transaction.

Other pieces have to move with this. GouZaoZhuLayoutInfo needs the new fields. ManualLayoutMode probably needs a free mode and an on-wall mode in place of Multiple. GouZaoZhuManualLayoutViewModel has to supply BaseBottom and BaseTop in feet. GouZaoZhuCreationCommand should switch to the same service. Finally, I still need to check whether GouZaoZhuBaseCommand has any other users.

A test should pin several things down. A cancel after several picks commits exactly those columns as one undo step. An immediate cancel commits nothing. A wall pick yields a column at the projected point, rotated to the wall direction, with width equal to the wall thickness in mm, and parented to the wall's ModelInstance. A free pick yields a 240×240 column whose height equals the storey span. Running the command in a section view aborts with the prompt.